The General Configuration dialog lets me pick and order the levels the family browser's tree groups families by. Today it offers only the fixed built-in fields. I want it to also offer the type parameters found in the current library's families, so the tree can be grouped by any parameter the families actually carry.

Right now the form's constructor fills listViewFields from TreeViewFamiliesConfigurationManager.GetTreeViewFamiliesConfiguration().TreeConfigurationFields. Each entry becomes an item, ticked as its FilterFieldSelected says, its caption shown and the field kept in the Tag. That saved configuration only knows the built-in fields, so the type parameters of the loaded library never appear. I plan to open the current library with Families.OpenFamiliesLibraryFromPath on CommonFunctions.GetCurrentXMLFilePath(), passing false. Then I gather its type parameter names with oFamily.ExtractAllTypeParameterNames and hand them to GetFieldsAndCombineWithTypeParameterNames. That helper returns the saved fields merged with the parameter names, so the list keeps the stored order and ticks and only adds what is new.

The library may not exist or may fail to load. In that case library is null, so I pass an empty list of oFamily and the dialog falls back to the built-in fields. The merge helper and the name extraction probably still need writing or checking, including how duplicates are handled. A test should make a current library whose types carry a parameter such as Width. It should then open the form and check that listViewFields has that caption next to the built-in fields, with saved selections kept.